When the update info lists revisions but none of them leads from the local version to the version the server announces, the launcher's behaviour is untested. It should give up on updating and still start the game at the local version, and a test should guarantee this.

The existing UpdateTests cover cases such as a version below the limit being asked to fetch a new package, with ready-made folders like update-10600 and update-10502. Nothing covers a revision list that has no path from the local version to the server's. In that case the updater probably either stalls searching for a route or fails, when it should fall back to launching the installed 1.05.01 client. I'd rather not add another fixture folder for this. The test can copy the update-10502 updateinfo files into a fresh temp directory and rewrite publicversion="10502" to "10503", so the one revision now goes from 10501 to 10503 and misses the server's 10502.

The test then runs GameRun with that directory and waits up to 60 seconds for UI_LoginServer/ with the version label still reading 1.05.01. That checks two things: the game reached the login screen, and no partial update changed the version. The directory name uses a GUID so parallel runs don't collide.